The gauge's needle does not move when new values are set or the gauge is cleared. It only catches up on some later, unrelated redraw, so readings look stale or wrong. Calling Repaint or Clear should move the needle on screen right away.

Right now Repaint sets the text labels (txtP2 and the others) and stores the computed position in needlePosition. Clear does the same kind of thing: it resets needlePosition to x1, the left band edge. Neither one asks the view to redraw. The labels are probably child views that refresh on their own when their Text changes. The needle, though, is drawn by this view's own draw pass, so it keeps showing the old position until something else invalidates the control. The doc comment even admits that the needle only moves on the next redraw.

The simplest fix is to call Invalidate at the end of both Repaint and Clear, right after needlePosition is assigned. I could make needlePosition a property that invalidates in its setter, but that would widen the change. Since there are only these two entry points, a direct call is clearer. I'll also update the Repaint summary to say it now redraws the needle. One thing still needs a look: whether these methods are ever called off the UI thread, because Invalidate should run on the UI thread. A test should check that a redraw is requested after both Repaint and Clear.